The leave balance inquiry form has simple, unqualified references to the application types MPLeaveTypes, MPTrans and MPParameters. Inside the form code's Forms namespace, these short names can be ambiguous or bind to some other type with the same name. That breaks the build, or worse, binds a call to the wrong type.

The form should keep behaving as it does today:
- jumping to the leave type of the current row,
- computing the worker balance amount,
- showing the show-all check box according to the parameter,
- honouring the query prompt setting.

What should change is that these references always reach the application table types. The sibling inquiry forms need the same fix.

Today the form names MPLeaveTypes, MPTrans and MPParameters by their short names. The jump handler calls MPLeaveTypes.find on the row's LeaveType and passes the buffer as record and lookup record, with element as caller. The balance builder sets AmountMST to minus one times the sum of the accrual and settlement balances from MPTrans.GetWorkerBalanceAsOf at asOfdt. Init reads MPParameters.find() twice: once for ShowAllLeaveTypesInInquiry, which drives the show-all check box, and once for ShowLQuery, which decides whether a cancelled prompt closes the form.

The code sits in the Dynamics.AX.Application.Forms namespace. A short name there is looked up in the enclosing form classes and in that namespace before Dynamics.AX.Application. So a nested data source class, a member, or a Forms-level type with the same name would shadow the table. The sibling forms have the same pattern with MPLegalCommitment, SDSParameters and MPLeavesBalances, and some of those clearly line up with data source names. My guess is that a new name in scope now collides.

I could rename whatever shadows the table or add a using alias. But renaming data sources can ripple into extensions and the form metadata, and an alias still depends on lookup order. Writing global::Dynamics.AX.Application in front of each reference fixes the binding at each site and changes nothing else. The generated code already uses the Dynamics.AX.Application.X form for enum and field-id access, so this fits the existing style. I apply it to the declaration type as well as the static call, so the local variable and the find result agree.

Other short names in the same methods, such as MPTransactionTypeAll and MPEmplLeaveGroupLeavesView, still need a look to see whether they can be shadowed too. The other inquiry forms get the same treatment for their own references. Nothing about the logic should move.

A test should pin down that:
- the form compiles;
- the jump still carries the found leave type, or the empty buffer when the type no longer exists;
- AmountMST stays the negated sum, so accrual 1000 and settlement -400 give -600;
- the check box visibility follows ShowAllLeaveTypesInInquiry;
- with ShowLQuery set and the prompt cancelled, the form still closes.